A test's dialog answering can outlive the test. If an earlier test leaves queued answers or keeps its polling timer running, that timer can grab and answer or close dialogs that a later test opens. Tests then interfere with each other. Each test's answers should apply only to its own dialogs.

Today AnswerDialogs snapshots the open forms and queues the actions. It then starts a fresh 100 ms Timer whose Tick handler walks Application.OpenForms and hands new forms the next pending action. Nothing stops a timer from an earlier call when a later call starts. Its Tick keeps firing, its lKnown set doesn't include the new test's forms, and so it can take them, answer them with stale actions, or close a modal it has nothing left for. A test then fails or passes for the wrong reason.

The simplest fix is a module-level field holding the one active timer. Each new call disposes the previous timer and stores its own, so only the latest call answers. I'd rather do this than track every timer or make the handler check which test it belongs to. Disposing an already-stopped or already-disposed timer should be harmless. A test should call AnswerDialogs twice and check that the first call's leftover actions never reach the second call's dialog.